In the Logo splash script, the two fade colours are named `color` and `color2`, which says nothing about which one is see-through. `Awake` also builds its own transparent colour instead of reusing the field. The fade-in and fade-out calls should read clearly. Behaviour must stay exactly the same.

Today `Logo` keeps two Color fields. `color` is white with alpha 0 and `color2` is white with alpha 1. `Awake` sets `logo.color` to a freshly built `new Color(1, 1, 1, 0)`. The coroutine calls `Fade(color, color2, 0.01f)`, waits 2 seconds, then calls `Fade(color2, color, 0.1f)`, waits again and loads level 1. Nothing is broken. The problem is only that a reader has to look up the field declarations to know which call fades in and which fades out.

I'll rename the fields to `transparent` and `opaque` and have `Awake` assign `transparent` rather than building a duplicate value. Color is a struct, so assigning the field copies it. That means `logo.color` and the field can't affect each other, and the start state stays the same. The `Fade` arguments, step values, waits and level load all stay as they are. The fields are private, so other code probably doesn't refer to them, but a quick search is worth doing. Related files are getting similar naming cleanups at the same time. A check only needs to confirm the splash still fades in, holds, fades out and loads level 1.